The named parameters of `DocumentEditorExists` on `DocumentEditorsService` are being renamed to `documentKey` and `editorSpecialization`, replacing `key` and `specializationFilter`. The office-editor existence check in the locking code still passes the old names and no longer compiles. It needs to keep working under the new signature.

`OfficeDocumentEditorExists` builds the lock key with `NodeBase.DocumentLockKey(documentNodeId)`. It calls `DocumentEditorsService.DocumentEditorExists` with named arguments `key`, `staffId` and `specializationFilter`, passing `EditorSpecializationEnum.OfficeEditor`. Because the call uses named arguments, renaming the service's parameters breaks this call site even though the types and meaning stay the same. The neighbouring method `GetDocumentEditorsKeyWithoutDoRequest` already calls its argument `documentKey`, so the new name fits the naming nearby.

I keep the named-argument style and only swap in `documentKey` and `editorSpecialization`. Going back to positional arguments would also compile, but named ones keep the key and the specialization easy to tell apart at the call. The values passed do not change, so behaviour should not change. Other callers of `DocumentEditorExists` probably need the same update and still need a look. A test should confirm that an office-editor lock for a given staff member is still detected and that one held by a non-office editor is not.